After a repeated (background) flight query, a provider that does not support background search stays switched off for every later search on the same manager. A normal search that follows then shows results from only part of the providers, and the user gets no sign that anything is missing. A repeated query should limit only itself to providers that support background search. Later searches should use the providers exactly as they were configured before it. A regression test in the stop/cancel search tests should cover this.

Right now the search loop in the base search service handles a REPEATED_QUERY by writing service.IsSupportBackgroundSearch into service.Enable on the shared service item. It then skips any item whose Enable is false. The existing comment already says this change persists. So after one repeated query, a provider with IsSupportBackgroundSearch = false ends up with Enable = false for good, and the next simple search quietly skips it. My fix is to work out a local enable value for each service. For a repeated query it takes IsSupportBackgroundSearch, and otherwise it takes service.Enable. The shared item is never written. I considered saving and restoring Enable around the search, but a cancel or stop in the middle could skip the restore, and other code reading the item could see the temporary value.

Related fixes go in at the same time. Each provider's token becomes linked to the search's own cancellation, so a provider reached after a cancel or stop is cancelled too. The completion wait loop then has to treat any completed task as done, not only RanToCompletion. Otherwise a task cancelled before it started would keep the loop going until the three-minute cap. CancelSearch should iterate over a snapshot of _cancellationTokens, probably because the collection can change while it runs.

In the test, the fake Manager needs to expose its service list so I can turn off IsSupportBackgroundSearch on the second provider. The test runs a repeated query to OnSearchFinish and checks that it was stored once. It then runs a fresh simple search through Wait.Prepare and checks that both prices, 100 and 150, appear. Today the 150 result would be missing.